The workflow definition editor test covers checklist steps, header text and inclusion conditions, but it never exercises the component header style. Nothing checks that choosing "Loan Header" for a step and moving display details such as LoanId and LoanAmount from the source list into the selected list is saved into the workflow configuration. Nothing checks that it comes back when the definition is reopened either. The header picker and the dual listbox are easy to break quietly, so the end-to-end definition test should cover this round trip: edit, save, then reopen.

Today the definition test builds two checklist steps and sets their header text with the "#componentHeader button" and "input#header-text". It adds a customer-state condition and saves. It then deserializes ConfigurationJson with WorkflowSerializationSettings and checks the header texts and that steps[1].InclusionCondition is a CustomerState. After reopening, it selects the second tree row and checks the header text and the selected condition option. The header style section of the editor is never touched, so a regression in how WorkflowHeader or its DisplayDetails are bound, saved or restored would pass unnoticed.

I will extend this same test rather than write a new one, because the flow already sets up a second step and a reopen. At the point where the second step is being edited, I pick "Loan Header" in ".header-style #componentHeader select" with the existing Pick helper and click the header-style button. Then for each of "LoanId" and "LoanAmount" I click the matching li in "#source-listbox" and press the button titled "›" to move it across. Each click goes through WaitForAssertion. Blazor re-renders between steps, and a bare Find can hit a stale or not-yet-rendered element. The other test files are moving to the same click-inside-WaitForAssertion habit.

Order matters. I add the details in that order and assert the same order, so the test also pins down that DisplayDetails keeps insertion order and does not sort. The header belongs to steps[1], so I check it through Assert.IsType<LoanHeader>(steps[1].WorkflowHeader), which fails clearly if the wrong header type was stored. The li match uses exact TextContent equality, so any whitespace in how the listbox renders items would break it. That is worth watching if it turns flaky.

After reopening, the step's header must still come back. I assert that the selected option under ".header-style #componentHeader" reads "Loan Header" and that "#selected-listbox li" lists LoanId then LoanAmount. I put these after the existing WaitForAssertion calls, which already wait for the second step to render, so plain asserts should be enough there. The save-as part that follows is left as it is.